In the football passing mini-game, the two pass buttons come back as soon as the outbound leg ends, while the ball is still on its way back to the father. A new pass can then start mid-return and overlap the previous kick. The buttons should stay locked until the ball has fully come back.

At the moment the FootBall coroutines for each pass (FatherToDaughter and FatherToSon) wait 4 seconds and increment count. Shortly after that they set both myButtons entries back to interactable, and only then run the return leg. The class summary even says the buttons stay locked only until the outbound leg ends. So a click during the return kick starts a second coroutine while the first is still applying forces. The clean fix is to move the two interactable = true assignments to the very end of each coroutine, after the final kinematic hold of 0.2 seconds, and to update the summary to say "return leg". I could add a busy flag instead, but the coroutines already own the button state, so that would duplicate it.

The FamilyTests need updating to match. Just after count reaches 1, both buttons must now be non-interactable. They should become interactable only once the return force (0, 100, 0) has been applied, after the wait of 5.4. The multi-pass loop has to wait longer between clicks, 11.7 instead of 6.5, so each pass finishes before the next click. Otherwise clicks land on locked buttons and count would not reach 5.